Several client tests put the game into the state they need by writing to it directly. They set the player's level on the attribute manager, add items straight into the bag document, and call the game's scene-entry method themselves. Because of this, the tests never check that the client does the same things when the server sends the login, scene, level and item messages. The document code that responds to those messages goes untested. The tests should reach that state through the fake server instead, so that they exercise the real message handling the client relies on.

In this file, the hall test sets XPlayerData.Level to 10 and calls XGame.OnEnterScene itself for the hall. It checks that GetDragonSoul (17355) is not requested. It then sets level 30 and enters the guild hall, where GetDragonSoul is again not requested. Finally it re-enters the hall and expects the request. The guild boss test also calls OnEnterScene directly. The bag test calls GameStart.Start() with no server and puts three XItems into XBagDocument by hand. None of these paths go through what the server would send, so a broken handler would not cause any of these tests to fail.

I want these tests to use the same helpers the other test files are moving to. GameStart.Login logs in with a level and profession. GameStart.EnterScene sends the scene entry. GameStart.LevelChange pushes a level change. GameStart.AddItems with GameStart.Item builds server-side items. The other way would be to keep poking the singletons and call more document methods by hand. That is faster and needs no server, but it is the exact shortcut that hides gaps. For example, the fishing test had to fake the guild because the login guild notice was not sent. Going through the server makes the test depend on the handlers actually working.

A real scene entry has a side effect the old tests never saw. Entering the hall now runs the documents' scene entry, so the random boss document asks for invitations with RandomBossRequest (28256) as well as the dragon spirit. I plan to assert that request in the first step with a generous wait. That confirms the entry really happened before the 300 ms null check on GetDragonSoul. Otherwise that null check could pass only because nothing arrived yet. I will add a comment that records this job and the level 20 gate. The level moves from 10 to 30 through LevelChange rather than a direct write, and the final hall entry should still raise GetDragonSoul and leave SceneID at 1.

The bag test now needs a server, so it uses StartOnline and disposes the server with a using declaration. The item uids, ids and counts stay the same: 3 plus 4 of item 7 gives 7, item 9 gives none, and uid 3 is item 8. The guild boss test keeps its reconnect check unchanged, and only the way it enters the scene changes. One thing to check is that EnterScene waits until the client has applied the scene. If it does not, the SceneID assertion and the request waits could race.

The tests should pin down three things. First, a hall entry at level 10 asks for random boss invitations but not the dragon spirit. Second, level 30 in the guild hall still does not ask for the dragon spirit, while level 30 in the hall does. Third, items delivered by the server are counted by id in the bag. The other test files need the same move, and the GameStart helpers they call have to exist and behave consistently across all of them.